File uploads run through the uploader never report back. Position (POS) imports and the other import types finish or fail without raising the uploader's completion or error notification, so the calling screen never learns the record counts, the error rows or the failure. Every import type should report completion with its updated-record count and error records, and report errors, the way a data file import is meant to.

Right now the uploader builds an import object, a PosFileImport in the POS branch and another kind further down, and calls Upload, but it never subscribes fileImport_OnError or fileImport_OnComplete to that object's events. Nothing relays the outcome, so OnFileUploadComplete never fires. I need to hook both handlers before Upload in each path. The POS branch uploads inside the lock and probably returns before the shared code below, so it needs its own subscription right after the PosFileImport is constructed. The later path gets its subscription before the subtype check. I will check that fileImport is always assigned on that path, and that the POS path really returns, so no handler is attached twice.

Once the handlers run, fileImport_OnComplete casts sender straight to DataFileImport to read Tickes. For a PosFileImport that cast throws and gets rethrown as FileUploaderException, so wiring the events alone would turn a silent success into a failure. Only DataFileImport measures its duration, so I will use an 'as' cast and set lTickes only when the sender is one. A test should upload a POS file and a non-POS file. It should check that each raises completion once, with RecordsUpdated and ErrorRecords carried over and no exception, and that a failing import raises the error event.